When a manual intervention step's responsible-teams property is present but set to an empty string, importing or exporting treats it as naming one team with an empty id. The step should instead be treated as having no responsible teams, so that no blank team reference appears.

At the moment GetTeamIds bails out only when the ResponsibleTeamIds property is missing or has no value. An empty string gets through and goes to Split(","). Splitting an empty string on a comma returns a one-element array holding "", so the step reports a single blank team id. The comment even notes this as the current behaviour. Downstream code probably tries to resolve or reference that id, which is wrong. The fix is to add a string.IsNullOrEmpty check to the existing guard so it returns the empty array.

I prefer this to filtering empty entries with StringSplitOptions. That would also drop blanks from inputs like "Teams-1,,Teams-2", which is a wider behaviour change than I want. I'm not adding trimming either. GetTeamIdsFromProperty in the email-teams source has the same flaw and gets the same guard, and I'm updating both comments to match. Tests should check that an empty value gives an empty array, that a missing or no-value property still gives an empty array, and that "Teams-1,Teams-2" splits as before.